Two failures happen here. Generating the next contract code throws when there is no previous contract row to read. Building the quoted customer-id list leaves the final id without its closing form, which probably means a trailing comma and broken SQL. Both should work.

The code reads contractCode.Rows[0][0] without checking that the table has any rows. On a fresh database, or when nothing matches, the lookup throws instead of falling through to the branch that starts a new sequence. Checking Rows.Count > 0 before the index lets an empty table take the same path as an empty string, and that is the behaviour I want. Tests should cover a table with no rows, a row holding an empty value, and a row with a real code.

In the customer-id loop, only the element at i == btypeidArry.Length - 1 gets the closing, comma-free form. The array probably comes from a split on a delimiter-terminated string, and the loop probably stops before the empty tail element, so that branch never fires and the last real id keeps its separator. I'll confirm the split and the loop bound. Changing the test to i + 2 >= btypeidArry.Length treats the last two indices as terminal, which covers the last real id. A single-element array still ends correctly. A test should check the SQL fragment built for one id and for several ids.